Tests that press buttons on tabbed pages of the settings window rely on a hard-coded tab control and a fixed nesting depth. The flags test does this, and a planned test for the test-email button needs the same action. Each test should simply press a button the way a user would, on whatever tab holds it.

Right now the flags test does two things before clicking "×". It takes the single DevExpress XtraTabControl among the window's direct controls. It then casts vrlFlags.Parent.Parent to an XtraTabPage and selects it. This ties the test to one tab control type, to that control sitting directly in the window, and to the button being exactly three levels below its page. Any change to the layout breaks it. The upcoming test for the email test button (btnEmialTest) would have to repeat that guesswork with a different depth.

So I'm moving "select the button's tab, then PerformClick" into the shared test extensions next to Find. It walks up Parent from the button until it reaches a TabPage, selects that page on its parent TabControl, and clicks. The walk matches the WinForms TabPage/TabControl types. How that fits the window's tabs, and the SimpleButton the email test passes in, still needs a check.

If the button has no tab ancestor, the loop reaches a null Parent and fails. That is acceptable in a test. The flags test should still show EditValue becoming null and the "(Wybierz flagę własną)" placeholder after the click.